Several local variables across the UI controllers carry vague, misspelled or misleading names, such as num, theImage, eSprite, widhtGrid and heigthGrid, and a columnGrid that actually counts rows. They make the layout and HUD code harder to read and maintain. The variables should get clear, accurate names, with behaviour unchanged.

In the HUD controller, the star-count getter tallies stars whose second child Image is enabled into a counter just called num. UpdateButton fetches the button's Image into theImage, builds a resource path from the sprite name, swaps the suffix after the last hyphen for the state, and reloads the sprite. Both work. The names just don't say what the values are. I'll rename the counter to numStars and theImage to image. These are purely local renames, so the getter's result and the button sprite swap stay exactly as they are.

The same pass covers the sibling controllers. The misspelled widhtGrid and heigthGrid become widthGrid and heightGrid. In the home controller, columnGrid really holds the maximum row count, so it becomes numRowMax. The paging controller's underscore-prefixed local should not look like a field. Since nothing public changes, no callers need updating. Compiling is the main check, and I'd also confirm that the star count and button states still match what shows on screen.